When the communication window is already online before the address table is opened, the address column can still be edited. Addresses must stay locked whenever the device is online, regardless of when the table is opened or how often the online state flips.

The existing test opens the address table first and only then calls OnlineStateChanged(true). So it checks just one order: the grid exists and then reacts to the state change. The real failure is the other order. The window goes online first, and the table is built afterwards. Probably the grid picks up the read-only flag only from the state-change notification and never from the current state when its columns are created. So column 1 comes up editable. The fix belongs where the table is populated. It should read the window's current online state rather than rely on a later event.

In the test, I show the form, get the CANopenCommGUI through Host.Window, and switch it online before OpenAddressTable runs. Then I assert that grid.Columns[1] is ReadOnly straight away. I keep the offline check, then go back online and assert ReadOnly again. That pins both the initial state and a repeated toggle.